The code list for LISTCAPINDEX_aWBSGara returns "G" for both index 0 and index 1. A stored letter therefore cannot be mapped back to a single position, and the first two entries cannot be told apart. Each entry needs a distinct code letter so selections round-trip reliably.

The LISTCAPINDEX_aWBSGara case returns bare code letters with no captions, in the order "G", "G", "K", "U", "A". Because the first two entries are both "G", any lookup from value to index is ambiguous. A reverse search probably lands on index 0 whenever the stored value is "G", so whatever index 1 means is probably lost on reload. The fix is to give index 0 its own letter, "P", keep "G" at index 1, and leave K, U and A where they are. The existing comment, which states the duplication, needs to say instead that each index gives a distinct letter.

I am changing index 0 and not index 1 because index 1 then keeps its current value. I still need to check that "P" matches the code the rest of the system expects for that first position. Any stored data, or code elsewhere, that compares against or persists "G" for index 0 also still needs a look, since existing records holding "G" will now resolve to index 1. A test should check that all five letters are distinct and that each letter maps back to its own index.